Turning off sound effects in the pause options also mutes the background music, and the music stays muted even while its own toggle still reads on. The SFX toggle should silence only sound effects, leaving music under the control of its own setting.

Right now the "Sound_SFX" branch in interfaceController collects every AudioSource with FindObjectsOfType. It then sets mute on each one from PlayerPrefs "Sound_SFX". The music source gets no exception, so pressing sfxButton silences music whatever the music toggle says. The existing comment already admits this. The clean fix is to skip the music source inside that loop by checking its tag against "Sound_Music". Each toggle then owns its own sources. I'd rather do that than reorganise audio into separate groups, which is a bigger change than this bug needs. The comment has to be updated to match.

The current test asserts that every AudioSource is muted after pressing sfxButton, so it has to change. It should still require every non-music source to be muted and allow the one whose gameObject is named "music" to stay as it is. It should also check that the options screen still reports "music: on", so the music toggle's state is not disturbed. The test picks out music by name while the code picks it out by tag. I need to confirm the music object is named "music" and also carries the "Sound_Music" tag, or the test and the code could disagree.